Animations on BaseAnimation that are set to ignore game speed break while the game is paused. With Time.timeScale at zero, their timer becomes infinite or NaN in both forward and reverse playback. Unscaled animations should keep running at real-time speed no matter the timeScale, including when paused.

Today, when time_scale_ is false, the per-frame step is computed as Time.deltaTime / Time.timeScale. The existing comment already admits the flaw. With timeScale at zero the division yields infinity, or NaN if deltaTime is also zero, and that value goes into timer_ through play_speed_ or reverse_speed_. Pausing the game is exactly when a UI animation most needs to ignore scale. Even for non-zero scales, the division only approximates real time, because deltaTime is also clamped and smoothed by the engine.

Guarding the division against zero would still leave paused animations frozen. Time.unscaledDeltaTime gives real elapsed time directly, so I use it in both the forward and reverse branches. The scaled path keeps using Time.deltaTime unchanged. A test should set timeScale to zero, advance frames, and check that timer_ stays finite and moves by real time times play_speed_, and symmetrically for reverse.